The job screen has a report page with a Crystal viewer and working zoom, paging, print, export and mail controls. Nothing on the screen puts the job's document pack into that viewer, so the page stays empty and those controls have nothing to act on. EventViewer already opens its PDI report this way. The job screen's task bar should offer a way to show the current job's document-pack report on the report page, filtered to this job and at a sensible starting zoom. Any load failure should come up as a clear error message.

The form already declares the viewer, `crystalReportViewer1`, along with the zoom table `t_zoom` and its index `t_zoomindex`, and the buttons for zoom, paging, print, export and mail (simpleButton23, simpleButton25 and simpleButton27 through simpleButton33). The task bar is built with the `Button(taskBar, caption, handler)` helper, and it gives Add Task, Notes and a Job button whose handler is null. No action on the bar loads a report source into the viewer. That leaves tab page 6 empty, and every control on that page does nothing useful.

I want this to work the way EventViewer loads its PDI report. I'll add one "Report" button to the task bar, next to the Job button, and give it its own handler. Hanging the behaviour on the existing Job button with its null handler would change what that button means, so I'm keeping them separate. The handler resets `t_zoomindex` to 3 and applies `t_zoom[3]`, so the report always opens at the same zoom however the user left it last time. It then switches `xtraTabControl1` to page 6 and loads Job-DocumentPack.rpt from the ReportDirectory value stored in the AppDomain data. It sets the selection formula to `{Event.ID}` equal to `m_Job` and refreshes the viewer. A missing directory, a missing file or a failing load goes into a MessageBox that shows the exception message. That way the form keeps running instead of crashing.

The test should click the new button and then assert that the tab index is 6, that the report source is named Job-DocumentPack, and that the formula carries the job id. It should then drive the zoom buttons past both ends and check that `t_zoomindex` stays within 0 and 6. It should also step through the paging buttons, make sure the print and export dialogs come up, and confirm that mailing writes the PDF and passes it on as an attachment.